Today the camp inventory can only be checked through its default weapon view, and the tests only cover that path. The other categories (upper armour, materials, recovery items) and the owned counts for stacked items go unchecked. The jumps between inventory and manufacture are also only checked for the default type, so nothing confirms they follow the type the player is browsing. Players should see every category with correct quantities, and moving between the two screens should keep what they were looking at.

The inventory tests only call "call CampMgr ViewBarracks" with no argument and check for the Novice Gauntlet. The jump test then expects manufacture to open on Novice Gauntlet +1. So the paths I need to cover are untested: a section passed to ViewBarracks (Upper, Material, Recovery), and GoToManufacture carrying the current type over instead of always landing on the default recipes. The manufacture-side tests change in step. GoToBarracks after pressing Armors then Upper should show Novice Armour. The locked recipe view should report how many of the target item the player owns as "target_own: x1".

In the existing tests I seed state through the Camp setup callback. I add items with st.AddItem: item 90000 with a count of 5, expected to show as Iron Ore with "Count: x5", and item 93000 with a count of 2 for the recovery path. For I9 the callback needs a block body because it now sets exp and adds an item. Between views I call "call CampMgr HideSection" so each view opens fresh and no state carries over from the one before. The Recovery jump must show Recovery Potion and must not show Novice Gauntlet +1. That negative check is what proves the type really follows the player rather than falling back to the default.